The scene builders each carry their own copies of the same small helpers that create a child object, a Text, or a Button under a parent. The VR builder duplicates what the shared scene builders already have. The copies can drift apart, so the builders should use one shared set.

VrSceneBuilder defines private static CreateObject, CreateText and CreateButton. They are line for line the same as the private ones in SceneBuilders. ShopSceneBuilder keeps its own CreateObject and CreateText in the same way. Each copy makes a new GameObject and parents it with SetParent(parent.transform, false), and CreateText and CreateButton add the component. I want one definition that all the builders call. SceneBuilders already holds it, so I'll make those three methods internal and have VrSceneBuilder pull them in with using static SceneBuilders. Its local copies then go.

Shop is the edge case. Its CreateButton takes an extra Shop argument and wires up the click sound. That overload stays local, and only its CreateObject and CreateText copies go. I still need to check that no builder calls CreateButton with two arguments where it would now silently bind to a different helper. CreateAnimator stays in VrSceneBuilder. A test should build the VR scene and confirm that the object names, parents and components are unchanged.